Across the FallingDanger scripts, calls use the redundant `base.` prefix to reach `gameObject`, `transform` and `GetComponent`, and name the argument as `SetActive(value: ...)`. This makes the code noisy and unlike ordinary Unity C#. Clean these up to the plain idiomatic forms without changing any behaviour.

In this chicken script, `OnEnable` fetches the Animator through `base.gameObject.GetComponent<Animator>()`. The reset routine toggles `chicken` with `SetActive(value: false)` followed by `SetActive(value: true)`. None of these classes hide `gameObject` or `transform` with members of their own, as far as I can tell, so `base.` resolves to the same inherited Component property as the bare name. The named `value:` argument is only syntax and does not pick a different overload. Removing both changes nothing at runtime, including the off/on toggle that resets the chicken before `change` returns to 0.

I'm applying the same cleanup to the sibling scripts so the namespace reads consistently. That covers `base.GetComponent`, `Object.Destroy(base.gameObject)`, the `transform.GetChild(0)` position tweaks, and one pointless `$` interpolation on a constant log string. I'm keeping `Object.Destroy` as it is because it is explicit and harmless. It is worth a quick check that no class defines its own `gameObject` or `transform`. No new test is needed beyond confirming that the scripts still compile and that the reset and destroy paths behave as before in play mode.